When the AD user import settings page is saved, the LDAP server's name is cleared, because the save passes an empty string as the name. Saving should keep the existing name unchanged, so editing other settings does not wipe it out.

LoadSettingValue reads the settings row `dr` and fills the text boxes (company, base DN, and so on). It does not keep `sys_ldap_name`, and nothing on the page edits it. On save, the code calls UtlDA.UpdServer with `""` as the second argument, which is probably the name column. So every save overwrites the stored name with blank.

The name is not user-editable here, so I would rather not add a control for it. The simplest fix is to keep the loaded value across the postback. I'll store `dr["sys_ldap_name"]` in ViewState during LoadSettingValue and pass `Convert.ToString(ViewState["sys_ldap_name"])` to UpdServer. Convert.ToString turns a missing entry into an empty string, so if the value was never loaded the save behaves as it does now.

I should check that LoadSettingValue always runs before the save path can be reached. I also need to check that the row really has a `sys_ldap_name` column. A test should load settings with a non-empty name, save, and assert the stored name is unchanged.